When a client places an IPO bid, the success reply and the request sent on to the exchange adapter carry the current sequence number rather than the one the bid is being saved under. A fresh bid reports 10311=0 instead of 1, and the modify-order path has the same problem. Worse, the old bid row is deleted before the new one is written. If that write fails, for example on a value too long for the column, the bid is simply lost. Replies should carry the new sequence number, and a failed save should leave the existing bid untouched.

The set-order handler builds the adapter string and the OK response from lSeqNoByAppNoBidNo as it stands. The new bid, though, probably goes into IPOOrderMrv one step higher, so both outgoing messages lag by one. I'll send lSeqNoByAppNoBidNo + 1 to the adapter and lSeqNo + 1 in tag 10311, so the first order answers 1. The modify path computes its number from lBSEScripCode in the same way and needs the identical fix.

The data-loss issue comes from how MDBOps works: every call opens its own connection and closes it. DeleteIPOExistingBid, the insert and InsertIPOOrderHist therefore each commit on their own. Wrapping only the insert in a try would not bring the deleted row back. What's needed is a real transaction spanning the delete, the insert and the history write. I'll give MDBOps a BeginTran/EndTran pair holding a thread-static connection that OpenCnn hands out and CloseCnn leaves open until EndTran. That way the existing helpers join in without changing their signatures. It is thread-static because handlers can run concurrently. Whether every CIPO helper really goes through MDBOps still needs a look.

The insert's row count also matters. If ExecNonSelect reports zero or fewer rows, I throw, so the catch block rolls back. EndTran(false) in the catch has to be harmless in two cases: when the failure comes before BeginTran, and when it comes after the commit, for example while sending the reply. Clearing oTranMDB before acting covers both. Tests should expect 10311=1 on a first put. They should also check that a modify with an oversized field returns FAILURE while the bid stays as it was.